The step class in AndroidWriting exposes its name through a getter and a setter with unclear numbered suffixes. Every other value on the class, such as Endpoint, Setup, Body and Condition, uses one method name overloaded for get and set. This inconsistency makes the name value hard to find and easy to misuse when reading or extending load, save and output code. The name accessors should follow the same convention as the rest of the class. Behaviour must stay the same: loading, saving, defaults and generated output should all work exactly as before.

Right now the private field `name` is read through `Name11()` and written through `Name10(string)`. Neither suffix says anything about direction, so at each call site I have to check whether the code reads or writes. The class uses this accessor in several places. `OnLoadExtension` and `OnLoadTail` set the name from the `bnaz` key. The save path writes it back under the same key. The output writer compares it against `ahwu` and `ahws` to choose which block to emit. `ApplyDefaults` seeds it with `akjy`. The neighbouring values, such as `Endpoint`, `Setup` and `Body`, already use a zero-argument getter and a one-argument setter with the same name.

I am renaming both methods to `Name`, so the getter and the setter become overloads that differ only by parameter list. C# allows this, and it matches the existing pattern, so calls like `this.Name(c.GetStringValue(...))` and `this.Name() == ResourceKeys.ahws()` read the same way as their neighbours. I could turn it into a C# property instead, but that would make `name` the odd one out again among the method-style accessors. So I keep the method form.

Because these are public methods, I need to search the project for any other callers of `Name11` or `Name10`. If there are any, they need the same rename or the build breaks. I should also check that the base class, or anything this type implements, does not already declare a member called `Name`. A property or method with that name there would cause a clash or hiding that needs handling. Inside this class, the two load paths, the save path, the two output comparisons and `ApplyDefaults` all need updating. The logic itself does not change.

A test should pin down a few things. A new step gets `akjy` as its name from defaults. A name written by the save path comes back intact through both load paths under `bnaz`. Setting the name to `ahwu` or `ahws` still selects the matching output branch. These tests confirm that the rename changes nothing observable.